The boat-seat script stores the two seat names in private fields called `name` and `name2`. `name` hides the `name` property that every MonoBehaviour inherits, so the compiler warns about it. When reading the code, it is also unclear whether `name` means the seat occupant or the GameObject's own name. Please give these fields clear, seat-specific names without changing any behaviour. The seat-reading script that works the same way should use matching names.

Right now `ObjectMoveLeft` declares `private string name, name2`. `Start` sets both to "none". Each frame `Update` copies `GlobelValue.objectname` and `objectname2` into them, logs them, and, when a value is not "none", uses it as a tag to look up `obj1` and `obj2`. The trouble is that `name` shadows the inherited `UnityEngine.Object.name`. That triggers a hiding warning, and anyone reading `name` inside this class could easily take it for the GameObject's name. I could silence the warning with the `new` modifier, but that keeps the shadowing and the confusion. Renaming the fields to `seatname` and `seatname2` says what they hold: the passenger currently in each boat seat.

This is a pure rename. The "none" sentinel, the per-frame re-read, keeping the last Animator when a seat is empty, the exception when a tag is not found, and the log text all stay the same. Before renaming, I still need to check the rest of this class for any use of `name` that means the field and any that means the object's own name. Every field use must move to the new name, and any object-name use must not be captured by it. `MoveoutObject` holds the same values in locals called `str` and `str2`, so I'll rename those to `seatname` and `seatname2` too, for consistency. A check should confirm that the hiding warning is gone and that both seats still resolve the same Animators as before.